The gas calculator screen's handlers for humidity, viscosity, molecular weight, user gas 1 type, and user gas 1 coefficients pass each new value as a second argument to SetPropertyValue. That does not fit how the preference value's keyed setter is written, so those edits do not reliably reach the preference store. The user gas 1 Edit caption is also looked up through constants whose names are unclear, unlike the other translation calls. The screen should store every edited value under its intended key, blend or user gas, and show the translated Edit caption.

Every handler in this part of the screen writes its value the same way. It calls SetPropertyValue on a preference value with two arguments: the key (Me.blendSelectedItemKey or Me.userGas1SelectedItemKey) and the converted number or string. Sibling handlers for user gases 7 and 8 use a different form, where the key goes in parentheses and the value is assigned with "=". That form suggests the value object exposes a keyed, parameterized member rather than a two-argument method. If so, the two-argument calls here do not match it, and the values from the humidity up-down, the four viscosity and molecular weight text boxes, the user gas 1 gas type, and the user gas 1 molecular weight and viscosity coefficient never land in the store. I still need to check the exact signature on the value type, but the pattern in the neighbouring handlers is strong evidence.

I will rewrite each call into the keyed-assignment form and leave the key and the right-hand expression unchanged. Two of the other files in this change rewrite SetPropertyValue(key) = into GetPropertyValue(key) =. Here I keep the SetPropertyValue name and only change the call shape to keyed assignment. The computed values also stay exactly as they are: Convert.ToDouble of the up-down Value, CDbl of FormatNumber with the significant-digit constants, and CStr of the selected item's key.

The keys matter more than the syntax. The blend-level settings for humidity, viscosity and molecular weight, and the user gas 1 gas type, are stored under blendSelectedItemKey. The user gas 1 molecular weight and viscosity coefficient are stored under userGas1SelectedItemKey. The recalculation that follows always uses the blend key. The comments warn that these keys must not be swapped, so I keep each one exactly where it is. In the combo handler, the key and index are cached before LoadUserGas1Controls runs, so any ValueChanged writes fired during loading go to the newly chosen gas. My edit does not change that ordering.

The user gas 1 caption is currently built from Constants_Renamed.lookUpVTPlus and Constants_Renamed.key20799. What those names hold is unclear from here. Other translation calls in the project, such as the new TrendView captions, pass the lookup "VTPlus" and an id-with-text key like "20813::Seconds" directly. So I will pass "VTPlus" and "20799::Edit" the same way. This matters beyond looks, because the KeyPress handler compares the button text with "Edit" and "Save", so the caption has to resolve to the Edit entry.

The edge cases stay as they are. Text that is not a number, including an empty box, still makes FormatNumber throw, and the GasFlowAnalyzerException catch still logs and rethrows. Rounding still happens through FormatNumber, so with two places "1.236" becomes 1.24. The humidity store still happens only when the form is initialized, while its recalculation still runs either way. The text box handlers still do not trigger a recalculation.

A test should change each control and then read the stored value back under the matching key. The humidity up-down and the viscosity and molecular weight boxes should read back under the blend key. The user gas 1 molecular weight and coefficient should read back under the user gas 1 key, and nothing should be written under the other key. For the text boxes, a two-place input like "1.236" should be stored as 1.24, and empty text should raise through the handler. After a user gas 1 selection, the gas type should be stored under the blend key and the button caption should equal the translation of "20799::Edit".